The role tests reach into the game instead of playing it. Online matches are built by hand: the test loads the map and Game_UI itself, creates both player copies and disables the other player's controller, so the real path from LoadingScene through the room's map and the "other player loaded" handshake is never exercised. Damage zones are faked by setting InZone flags rather than entering the house's trigger. The tests should start matches and enter zones the way the game does. They should also check that the other player's copy ignores local input and that pooping outside the house does no damage.

Today `Online` creates the room with only the Human and Dog properties, then registers its own builder for the map. That builder adds Audio, a MissionsManager and a GameNetworkManager with a proof and a helicopter, makes both players, and then disables the other role's PlayerController and clears IsMine on its PhotonView. The test loads the map and Game_UI straight through SceneManager and only adds the remote player afterwards. So whatever the game does when a master starts a match from LoadingScene goes untested. The worst case is the other copy: the test switches it off itself, so it can never show that the game keeps that copy from reading this client's keys.

I want `Online` to follow the real flow. The room gets a "Map" property, and the remote player joins right after the room is created. Then `Host.Build(Audio)` runs and the scene is loaded with `GameS.Scene.PhotonLoadScene()`. The map itself comes from the shared `OnlineMap` builder. That builder makes both role copies with IsMine false and leaves ownership to the game, so I only append a hook that finds the HumanPlayerController and DogPlayerController objects and runs the test's extra scene setup. I take `gm` from `GameManager.Instance` and send `RPC_PlayerLoaded` to Others, standing in for the second client having loaded. I prefer this over keeping a private copy of the map, because HudTests and MenuTests now go through the same path and the setup shouldn't drift between them.

Once the test no longer disables the other copy, the human test should check that isolation directly. I'll press C before E. The assertions then check that this client owns the human's view but not the dog's, that the dog is still standing, and that none of its spittles are active. If the dog copy read local input, C would crouch it.

The InZone flags get the same treatment. `House` now has a real trigger collider on the ignore-raycast layer. So the dog test sends `OnTriggerEnter` with the dog's CharacterController, and the spittle test sends the spittle's collider. That covers the zone bookkeeping instead of skipping past it. It also opens an edge case worth pinning down: after `OnTriggerExit`, eating to full and pressing Q again must leave the damage text at "25%". A poop outside the house must not count.

Some smaller fixes follow from this. `Thing<T>` put every object on the interactive layer, which probably let plain colliders get picked up by the interaction ray. It should use that layer only when T is an InteractiveObject. The shared `NightGame` builder now spawns a dog at (0,0,20) plus both AIs by default. The mission test that used to append to that builder and then swap in a human player should instead replace the builder and call `NightGame(PlayerType.Human)`. That way the GameSingleManager and LevelManager references come out right without patching.

What the tests should pin down: matches start through LoadingScene and the shared map, and this client owns only its own role's view. The other copy stays idle under local keys and clicks. Zone damage depends on actually being inside the house trigger. When a chapter completes, the last two loaded scenes are LoadingScene then MainMenuScene. I compare only the tail because starting the single game loads LoadingScene earlier in the sequence too.